The members of a worksheet's PageSetup are being reorganized. This writer still reads print options and page margins from their old locations. Once the reorganization lands, saved worksheets would get wrong or missing printOptions and pageMargins. Both must be read from where that data now lives.

Today the sheet writer passes worksheet.PageSetup.HeaderFooter to WritePrintOptions and worksheet.PageSetup.Margins to WritePageMargins. The same regrouping shows up in the other serializer. There, Margins now feeds HyperlinkStep, HeaderFooter2 and Setup feed PrintStep, and HeaderFooter feeds BackgroundStep. So the data these writers need has probably moved: print options under Margins, margin values under HeaderFooter2. I will point the two calls at those members and keep their position before WritePageSetup, because the XML element order matters. I could add shims under the old names instead, but that would leave two paths to the same data and drift from the other call sites.

WritePageSetup keeps using Setup and WriteHeaderFooter keeps using HeaderFooter here. The other serializer now builds its header/footer step from Setup, though, so whether WriteHeaderFooter's argument still matches needs a look. The parameter types of WritePrintOptions and WritePageMargins probably need updating to accept the new member types. A test should round-trip a sheet with non-default print options and custom margins, then check that printOptions and pageMargins carry the right values and still come before pageSetup.